Several test classes each repeat the same three-step dance to spawn the party leader at a checkpoint and then fish it back out of the camera target. This duplication should collapse into one shared way to get the spawned leader, so the tests stay consistent and are easier to change.

Right now LevelTests, like EnemyTests, MenuTests, WeaponTests, BossTests and MovementTests, sets GameManager.Instance.LastCheckpoint, calls SetStarter, calls ContinueAlien, and then reads the leader back from the main camera's CameraTarget.targetObject. In LevelTests and MenuTests it uses the local cam instead of Camera.main. Each copy can drift, for example by picking a different camera. I'm putting the sequence in one Prefabs helper that takes the starter index and the checkpoint and returns the leader. Prefabs already holds the shared scene setup, so this goes through the game's real spawn path and does not build the alien by hand.

One subtlety: the helper reads Camera.main, not the passed-in cam. In this level setup the camera's tag probably makes cam the main camera, but I should check that. The helper returns the object right after ContinueAlien, so LevelTests returns its captured alien after the extra Host.RunFrame instead of re-reading the target. The existing tests that depend on the leader should pass unchanged, and that is the check.